The management-of-change test suite has end-to-end coverage for ordinary change records, but nothing exercises the operation instruction workflow. A regression in how an operation instruction moves from draft through endorsement to approval, or in the notification mails it sends, would go unnoticed. I want a test that fills in an operation instruction in the UI, submits it for endorsement, and has the signed-in user endorse and then approve it. It should then confirm the stored record ends completed and approved, the approver gets mails about it, and the originator gets the "Approved" mail.

The test class already drives the rendered App through bUnit. It opens a route, waits for elements, clicks buttons through the `Click` helper, and reads sent mails through `MailsToAsync`. Right now `Click` works in two steps. It waits until some button whose trimmed text ends with the given text exists, then does a separate `FindAll` and clicks the first match. That works for a single click on a stable page. The operation instruction flow, though, clicks "Approve" twice in a row, and each approval re-renders the page. If a render lands between the wait and the click, the element that was found can be stale or the click can be lost.

So I'll fold the find and the click into one `WaitForAssertion` body. If the button isn't there yet, `First` throws and the assertion retries. If the click fails because the page re-rendered under it, the whole lookup-and-click retries against the fresh markup. That is simpler than adding another wait after each click. It also keeps the existing callers, such as the "Preview" click, working the same way. One risk: a click that succeeds but whose handler throws will also be retried. I accept that, because a retried click here only repeats an idempotent UI action or still ends in a timeout with the real error.

For the new test, I seed an `OperationInstructionRecord` through the generic unit service, created by `Originator`. Both `Endorsement` and `Approval` get a single manager approval assigned to `SignedIn`, so one user can walk both stages. The route I'm assuming is `/operation/operationinstruction/{id}`. I'll also assume the title input is named `Title`, the approve dialog has a textarea and a warning-styled confirm button, and approver remarks show up under `.oi-approvers`. I still need to check those selectors against the component. The file needs the OperationInstructions domain namespace imported.

After each approval I wait for the remark text to show in the approvers section. That way the second "Approve" click is aimed at the approval stage and doesn't hit a leftover endorsement button. Then I reload the record from the service.

The test should pin down that the title is persisted, that `OperationInstructionCurrentStep` is `Completed`, and that `OperationInstructionStatus` is `Approved`. For mail, it should check that the signed-in user received exactly two mails whose subject starts with "Operation Instruction" plus the record number, which I take to be one per stage. It should also check that the originator received at least one mail with the exact subject ending in "Approved". The exact count of two matters because it guards against duplicate or missing notifications.